Our alert helpers quietly drop some of what callers pass in. The style argument (informational, warning, critical) has no effect on the button alerts or the async dialog, so every alert looks the same. The text prompt's default text also never appears in the field. Callers should get the alert style and prefilled text they ask for.

ShowButtonsAlert, ShowButtonsAlertForResult and the async dialog built with NSAlert.WithMessage all take an NSAlertStyle, whose default is Informational. None of them ever sets AlertStyle on the NSAlert they create. A caller who asks for Critical or Warning gets the default look instead. The prompt helper has the same kind of gap. It builds a 300-wide NSTextField as the accessory view and accepts defaultText, but never puts that text in the field. I'll assign alert.AlertStyle, or dialog.AlertStyle from alertStyle, right after each alert is created. That's simpler than switching on the style or adding new overloads, and it keeps the existing signatures.

For the prompt, I'll set input.StringValue = defaultText before the field becomes the AccessoryView. That way it's in place before Layout and RunModal. A null defaultText needs a look. If callers can omit it, I should check what assigning null to StringValue does, or fall back to an empty string. The prompt test should pin this down: if the user answers with index 1 and doesn't type, PromptForText with default "Ann" should return "Ann". The existing cases, typed text and an empty result, should keep passing.